The service startup code collects failed services in a list named as if it held constructor exceptions, and its loop variable is called "exception". In fact the list holds service names. Rename these so the startup failure reporting reads accurately and is easier to maintain.

The service startup method loops over _staticConstructorServicesToCall. When a service throws, the catch block logs the exception with Debug.LogException and adds service.Name to a list called runClassConstructorExceptions. After setting ServicesStarted and logging "Services Initialized", the method returns early if the list is empty. Otherwise it prints a header and then each entry through a loop variable named exception. The names suggest the list holds exceptions or messages, but it only holds type names. Anyone reading the summary loop could assume it prints error details, which it does not.

I'm renaming the list to failedServices and the loop variable to failedService, and leaving the behaviour alone. I could store the exception objects themselves, but they are already logged individually, and a list of names is the useful summary. This is a local rename only, so nothing else needs to change, and no behaviour needs a new test. Existing startup behaviour, including the early return when nothing fails, stays as it is.